The QUATALOR file download page misbehaves in several ways. When the local Arrow image is missing, the B2B fallback checks for and fetches the Asset white-background image and labels it "Asset", when it should fall back to the Arrow black-background image. When several stones are requested together, the certificate PDF for a single stone is still streamed on its own, which breaks the multi-file download. The cut-off between single and multiple stones is also inconsistent. Finally, when nothing is downloaded, the redirect back fails or errors if there is no referrer. Downloads should return the correct files and fail back gracefully.

In the image section, the Arrow branch first tries the legacy S3 location under `urls3 + "ArrowImages/"`. If that is missing, the `else if` tests `s3FileInfoT_AssetSmallB2B` and downloads `ASET_White_BG.jpg` with the type "Asset". That looks like a copy-paste from the Asset block. The Arrow fallback should test `s3FileInfoT_ArrowSmallB2B` and pull `Arrow_Black_BG.jpg` from `B2BS3_Access_Url + str_id` with type "Arrow", so the file is saved under the Arrow naming that `shares.DownloadImage` applies. The same block appears twice, at roughly the two places where images are collected, and both need the same fix. I still need to confirm that `s3FileInfoT_ArrowSmallB2B` is declared and initialised for the Arrow key in both scopes. If it isn't, I'll have to add it next to the Asset one.

For certificates, the FM path (`s3FileInfoCIID` and `s3FileInfoCIID_B2B`) calls `DownLoadFileFromServer` right after saving `DiaDna_CertiFM_...pdf`, whatever the request was. When many ids come in through `qst_id`, that call probably writes the single PDF to the response and cuts off the later packaging of everything in the Download folder. So the immediate download should happen only for a single-stone request. I'll guard both FM branches with `qst_id.Length < 2`.

The non-FM certificate path already has a guard, but it uses `qst_id.Length <= 2`, so a two-id request is treated as single. That is an off-by-one against what "single" means. I'll change it to `< 2` so all three certificate branches use the same boundary. I'm assuming `qst_id` is the array of split ids, which the `.Length` comparison suggests. If it were a string this comparison would mean something else, so I'll check how it is built.

The two failure redirects call `Response.Redirect(Server.MapPath(Request.UrlReferrer.AbsolutePath), false)`. `Server.MapPath` returns a physical disk path, which is not a valid redirect target. `Request.UrlReferrer` can also be null, for example on a direct hit or when the referrer is stripped, and then it throws a NullReferenceException. I'll redirect to `Request.UrlReferrer.AbsolutePath` when it is present and to `"~/"` otherwise, keeping `false` so the current request isn't aborted. I chose this over wrapping the code in try/catch because it is simpler and keeps the user on a sensible page. Both the "Download folder empty" case and the outer else need this fix.

Edge cases: if the single-id case takes the FM path, it still downloads immediately, as before. If both the legacy and B2B Arrow images are missing, nothing is fetched. The folder may then end up empty, which now leads to the null-safe redirect instead of a crash.

Tests should cover these cases:
- With the legacy Arrow image missing and the B2B Arrow image present, the Arrow black-background file is saved with the "Arrow" type, and no Asset file is saved.
- For one id, the FM certificate is streamed immediately.
- For two or more ids, no single PDF is streamed and all certificates end up in the combined download, including exactly two ids on the non-FM path.
- With an empty download folder, the response redirects to the referrer path when one exists and to the site root when `UrlReferrer` is null, without throwing.